The stone's movement timers pile up the longer it lives. Every reroll schedules more pending movement calls than it consumes, so after a few minutes the stone has many overlapping timers firing. I want each stone to keep a single steady reroll cycle, about every 40 seconds, however long the game runs.

Right now Think rolls Newmove and always schedules Poop immediately, even when the roll is 0 and Think is about to run again right away. The routine that sets the velocity, probably Poop, then schedules both Think and Poop 40 seconds later. Each Think adds a Poop and each Poop adds another Poop, so the pending calls multiply with every cycle. A 0 roll also applies a velocity with no horizontal part before the reroll happens.

I want one chain. Think schedules Poop only when Newmove is non-zero, and a 0 roll goes straight back to Think. Poop schedules only Think. Then the pending calls no longer multiply. I could instead call CancelInvoke before each reschedule, but that hides the fan-out rather than removing it. A test should let several 40-second cycles pass and check that the stone still has only a small, bounded number of pending invokes.